The main menu script no longer builds against the rest of the reworked project. The old `Claim` and `GM` accessor layer is gone. Several menu and network condition values have new names. Host settings now live in a differently shaped profile on the profile data manager.

The main menu needs to work again end to end:
- the opening fade
- the version label
- saving and loading host settings
- the in-game settings toggle
- singleplayer and multiplayer hosting

The character select screen also needs to reach the character creation manager through the main menu. The lobby UI needs slots for a max-player label and a secondary menu panel.

Right now MainMenuManager reaches everything through indirection. The fade goes through `Claim.Door._current.Retrieve_Fade()`. The version string comes from `Claim.Auth._current._version`. The profile comes from `Claim.Player.Retrieve_PlayerMotherProfile()`. Menu state is on `GM._current`, and Steam lobby caching goes through `Retrieve_Auth()`. The other files that change with this one have already dropped that layer. CharacterSelectManager uses `GameManager._current` and `ProfileDataManager._current` directly, and LobbyListManager talks to `SteamLobby._current`. So this file is out of step and will not compile. The fix is to point every call at the singleton that now owns it. `LoadSceneManager._current` handles fades, `GlobalStats._version` gives the version, `ProfileDataManager._current` gives profile data, `GameManager._current` tracks `_inMenu`, and `SteamLobby._current.Cache_SteamLobby()` caches the lobby. I could add a thin local wrapper to keep the old call shapes, but that would just rebuild the facade the project is removing.

The enum values need the same treatment. For MainMenuCondition:
- `Main_Menu_Init` becomes `MainMenu`
- `Character_Select_Start` becomes `CharacterSelect`
- `Character_Create` becomes `CharacterCreation`
- `InGame` becomes `In_Game`
- `Server_Selection_Active` becomes `ServerMenu`

For NetworkInitCondition, `Client_CoOp` becomes `Singleplayer` and `Client_Competitive` becomes `Host_Multiplayer`. This matters beyond naming, because CharacterSelectManager now prints `_networkInitCondition.ToString()` as its header, so these names are visible to the player. I have to map each old value onto its replacement exactly. The singleplayer host path sets `Singleplayer` and starts the fade with index 3. Both multiplayer host paths set `Host_Multiplayer`. In `Set_MenuCondition(0)`, the reset to `Disconnected` must still fire only when the condition is none of the three known states. Otherwise returning to the main menu would wipe an active host mode.

Host settings move from `_pdm._profile._hostSettings` (a GameHostSettings) to `_pdm._hostSettingsProfile` (a ServerHostSettings_Profile). The fields map as follows:
- `_hostName` becomes `_serverName`
- `_hostPassword` becomes `_serverPassword`
- `_hostMaxConnections` becomes `_maxAllowedConnections`

The save path used to replace the settings object on every save. I'll create it only when it is null, using `??=`. Every field I write is still overwritten, and `_gameHostModeIndex` is still forced to 0. The loader keeps its null check, so a profile without host settings leaves the input fields alone. The `int.Parse` on the max-connections input stays as it was, and an empty or non-numeric field is something that still needs a look.

The settings toggle used `Claim.Menu.Claim_InGame_Menu_Parent_Element().Set_MenuState`. It now goes to `SettingsManager._current._settingsMenuElement.EnableElement`, driven by the same flipped `_inMenu` flag. I should confirm that SettingsManager sets `_current` early enough for a main menu button press.

CharacterSelectManager now reads `_mainMenuManager._characterCreationManager._raceDisplayModels`, so MainMenuManager needs a public CharacterCreationManager field. It has to be wired in the scene, or the equip display will throw a null reference. Likewise, I'm adding a lobby section with a max-player Text and a secondary menu panel GameObject for the lobby UI to bind to. These need assigning in the inspector too.

For testing, the key checks are:
- entering each menu index sets the renamed condition and toggles the same objects as before
- hosting singleplayer versus multiplayer records the right network condition
- a saved server name, password and max connections round-trip through a fresh `Load_HostSettings`
- saving twice reuses the existing settings profile without losing values
- the version label shows `GlobalStats._version`